The payroll run test today is a single exploratory case. It runs a simulated March payroll for pay group PG01, prints log text and wage-type amounts to the console, and asserts only that the result reports success. It never checks a computed figure, never checks what gets stored in the result tables, and says nothing about real runs, the following month, retro corrections, employees whose pay cannot be computed, proration for mid-month hires, or runs the payroll control should refuse. I want tests that pin each of these behaviours to expected values, so regressions in the payroll engine are caught.

The existing `SimulatedRun` creates a payroll control for 202603 with a retro limit of 202601. It calls `PayrollExecution` in simulate mode and then dumps the success and error logs and each employee's `WTData`. The only assertion is `result.success`, so a wrong salary or a wrongly written row would pass silently. What remains is to turn those numbers into assertions and to widen coverage to the paths that matter in production.

I'll start with small helpers so every test reads as a scenario. `Run` wraps `PayrollExecution` and returns the `PayrollLog` array. Each call uses a fresh `HR_PY`, because each page request in the application builds its own instance. Reusing one could hide state that leaks between runs. `Control` either creates the control (status "new") or calls `UpdatePayrollControl` to move to a later period or close it. `Amounts` groups `WTData` by code and sums, since a wage type can appear more than once. Stored amounts are encrypted, so `Stored` decrypts them with `SQLUtil.SDE` and the sample key before parsing. The numbers in the class summary (Ani's grade 3 pay, allowance, overtime, benefit and social security, and Budi's grade 4 pay, bonus and capped benefit) come from the sample configuration. I'll write them down there so the expected totals can be traced.

The two basic tests cover the simulated and the real run. In the simulated case I assert the amounts and also that `hr_tr0301_new` and `hr_tr0302` stay empty. The real case checks the full wage-type vectors for both employees, including the different tax rate categories. It also checks the payroll key format, the cumulative RGI row, the run status "S" per employee, the cleared correction status, and the "Tax and Take Home Pay" node in the employee's running log.

The next month test moves the control to 202604 and checks that the April cumulative RGI equals March plus April. March's own cumulative row must stay unchanged. The retro test promotes Ani to grade 4 from 1 March after March is paid and sets `retro_date` and `correction_status`. It then expects April's run to produce a delta of 2,000,000 on 1000 and 50,000 on the 4% benefit, with no delta on the unchanged allowance. I'll also check the rows in `hr_tr0301_retro_new` and the recalculated March row keyed "00000001202604202603".

For the error path I add an employee with no grade and no tax status. I expect "Success Data ( 2 / 3 )" and "Error Data ( 1 / 3 )", no results stored for that employee, and a status row "E" with the no-basic-pay message. Proration needs a mid-month hire, and the sample builder always starts assignments on 20260101. So `AddEmployee` gets an optional `hired` date. The assignment starts on that date with the hiring movement, and the other records start on the first of that month. Existing callers keep the January default. With the hire on the 16th and `prorate1` set on 6000, I expect 400,000 × 16/31.

Finally the refusal cases, which share one result object. They cover a missing control, a period mismatch, a retro period before the control's retro limit, execution before the retro limitation, and a closed control, each asserting its exact message. One thing to verify is that `PayrollExecution` resets `result.message` on each call, so these assertions don't pick up a stale text.